The first-person controller's physics behaves differently depending on the physics timestep. The climbing pull, the gravity cancel while climbing, leg-spring drag, ground-following force, the fixed force and swimming are all applied as if one step's worth of force were an instant velocity change. Changing the fixed timestep therefore makes movement stiffer or softer, and the "cancel gravity" while climbing only cancels it at one specific step rate. Movement should feel the same and hold the body up correctly whatever the fixed timestep is.

Every force the controller puts on `rb` goes in with `ForceMode.VelocityChange`. That covers the spring toward `targetPoint` with its damping on `rb.velocity - targetPointVelocity`, the `-Physics.gravity` push while climbing, `horizontalDrag * legSpring`, `force * strength`, `fixedForce`, and the swim vector scaled by `controlPoint.immersion`. VelocityChange adds the full vector to velocity in a single step, with no scaling by `Time.fixedDeltaTime`. The clearest symptom is the gravity cancel: gravity is integrated as an acceleration, but this push gives the full `-Physics.gravity` each step. So the body is held up only when the timestep is exactly one second, and at any shorter timestep it shoots upward. The existing comment, "Cancels one step of gravity", describes that mismatch.

I'm switching every one of these calls to `ForceMode.Acceleration`. That makes them timestep-scaled and mass-independent, which is how gravity is applied, so the climbing cancel really balances gravity. I'm not using `ForceMode.Force`, because the coefficients (10, 2, 3, `legSpring`, `strength`) are tuned as per-mass values and mixing in mass would change them again. I'll reword the climbing comment to "Cancels gravity" so it matches the new behavior. The NaN guard and the `isFixedToSomething` checks stay as they are.

The effective magnitudes drop by a factor of the fixed timestep, so the spring and damping constants and `strength` probably need retuning elsewhere, and that still needs a look. A test should check that a climbing body with zero target offset keeps a steady height at two different fixed timesteps, and that swim force is zero when immersion is zero.